The settings-name screen, like other screens, still listens for view-enter and nickname-update events through the old shared holders (PageEnum, NetApiNames). The project is moving all mediators and commands to the one view-enter event that the UI view base raises, and to the raw net API success strings. This screen needs to follow. Until it does, it may miss the page-open reset or the nickname-update success.

SettingNameMediator currently registers interest in PageEnum.VIEW_ENTER_EVENT and NetApiNames.NET_API_SUCCEED_USER_NICKNAME_UPDATE. On a nickname-update success it forwards to SettingNameCommand with that name as the type. On view enter it clears view.NicknameInput.text, and unlike Share4DMessageMediator it does not check notification.Type. Sibling mediators and commands (Share4DMessage, SharePop, PayPOPSetPassword, PayBindPhone) are moving to UIViewBase.EVENT_VIEW_ENTER and to literal "net_api_succeed…" strings. If this one keeps the old names, the event it listens for is probably no longer the one that gets raised, and it stops reacting. Following the siblings keeps the whole set consistent.

I use the literal "net_api_succeeduser/info/v1/nickname/update" in three places: the interest list, the case label and the forwarded type. The forwarded type has to match what SettingNameCommand switches on, so the command probably needs the same string, and I still need to check it. I keep the reset with no type check. A test should confirm that opening the page clears the input, and that a nickname-update success reaches the command with the new type string.